After the title screen closes, the Facebook SDK never gets initialised. The client's starting Facebook state claims the player is already logged in, so the frame-polled check that should trigger initialisation never matches. The client should start uninitialised so initialisation runs once the server data arrives. Alongside this, the affected enum members should follow one consistent PascalCase naming style.</reasoning_effort>

The static facebookState field in the user data class starts as FacebookState.Login. Elsewhere, code polled every frame waits until TitleClosed is true and userData is non-null. It then calls FacebookInit only if GetFacebookState() returns the not-initialised value. Because the field begins at Login, that comparison can never succeed on a fresh start, so initialisation is skipped. The fix is to make the initial value NotInitialized. That keeps the existing polling check as the single trigger, rather than adding a second init call somewhere else. I also rename NOT_INITIALIZED to NotInitialized, so the declaration and the comparison in the other file have to change together.

The same naming pass touches Data.CampaignType, where NONE becomes NotClassified, and Map.MapObject.State, where Free becomes Idle. The field default and the crystal-minimum loop that skips idle map objects must use the new member names. Every other reference across the project still needs a look so nothing is left on the old names. Any serialized or server-mapped values probably have to keep their numeric values. A test should check that a fresh user data object reports NotInitialized, and that the title-closed path calls FacebookInit exactly once it sees that state.